Several test classes each carry their own copy of the same scaffolding: starting a fresh run of the game on a data folder, pressing buttons and keys, reading the buttons and textures drawn last frame, building a chapter's root scene, and an idle player that enemies observe. The copies have already drifted. The front-end tests' chapter scene has no HUD, and the start routines differ in how they reset and how far they run. I want the tests to share one version of each, so a fix to how a run starts reaches every suite at once.

In the front-end tests, Start resets the engine and clears onslaughtMain's cached mSaveFileBasePath through reflection. It then sets a data folder, a fresh temp one when none is given, sets joystick names only when a pad is passed, builds the first scene and runs 100 frames. SaveTests has its own Start that always sets the joystick names from a params array and returns Onslaught.Instance. It also has its own NewDataFolder with a different prefix, its own Press and Buttons and Shows, and LoadChapterScene. The enemy suites each declare an identical idle IObservableTarget, and AirEnemyAndBossTests starts the game inline, running only 2 frames.

The real cost is the chapter scene. SavedGame in the front-end tests builds the chapter root itself. It gets chapterBase from GetComponent, presumably pulled in by the loader. It adds no HUD, and it creates the player with characterStats already on it before activation. SaveTests' LoadChapterScene adds a tagged HUD with a disabled chapterBaseGUI, but it adds characterStats only after the scene has run. Two tests that claim to load "a chapter as LoadChapter asks for it" are building different scenes.

I'll put everything in one static TestGame class and pull it in with `using static TestGame`, so call sites keep their short names: Start, Press, Buttons, Shows, NewDataFolder. Start takes `params string[] gamepads` and returns the game, which SaveTests needs. One consequence is that the named-argument call `Start(pad: "Gamepad")` has to become `Start(null, "Gamepad")`. ChapterScene takes a region count and an optional start region. It sets mStartAtRegion only when that is above zero, so SaveTests keeps the loader's default while SavedGame passes `region` for both the count and the start, as it did before. The player's characterStats goes on before activation, which matches what SavedGame relied on. StandingPlayer becomes a top-level class that both enemy suites share.

Some edge cases need checking. Start now always calls SetJoystickNames, with an empty array when no pad is given, where the front-end version skipped the call. I need to confirm an empty list reads as "no pads". SavedGame will now get a HUD and run 5 frames instead of 3, and the air-enemy test will run 100 startup frames instead of 2. Both should only bring them closer to a real run, but that needs confirming. The new-folder prefix for the save tests changes, which matters to nothing beyond cleanup by name.

No new behaviour is under test, so the existing suites are the check. The options, save/restore and saved-game front-end tests, and both enemy suites, should pass unchanged against the shared helpers. The gamepad options test in particular must still see "Gamepad" as the joystick name.